The mail list grid misbehaves in several ways. Ticking or unticking the "Select All" checkbox in a row reads the wrong value, often from whichever rows happen to be selected and not from the clicked cell, so the header "select all" state gets out of sync. Right-click reports the wrong row's Tag. Marking a cell red recolours far more than that cell. Row handlers act on the active row, not the row the event is about. Looking up a mail by its Id never finds a match. Each of these should act on the row or cell the user actually touched.

Several handlers on the grid look up the clicked cell through `sysDataGridView.SelectedRows`. In the checkbox branches this is written as `SelectedRows[ColumnIndex][RowIndex].Value`, which indexes the selection collection by column and then indexes again by row. That is not "the cell at this row and column". The left-button path is worse: it reads `SelectedRows[RowIndex].Cells["Tag"]` and converts the Tag to a boolean, so it is checking the wrong column entirely. The right-click path passes `SelectedRows[RowIndex].Cells["Tag"].Value` to `evt_RightClick`. All of these depend on what is selected, not on which row was clicked. The selected set can be empty or ordered differently from the grid, so the results are wrong or throw.

The fix is to go through `sysDataGridView.Rows[RowIndex]`, cast it to `DevComponents.DotNetBar.SuperGrid.GridRow`, and read `Cells[ColumnIndex].Value` for the checkbox and `Cells["Tag"].Value` for the right-click event. The cast is probably needed because the rows collection hands back general grid elements. I'll apply the same expression to all four checkbox checks, the `if` and the `else if` in both the mouse paths, so the branches agree. One thing still needs a look: whether `Rows` can contain non-`GridRow` entries such as group headers. There the cast would throw, and I need to check whether the surrounding code catches that.

The red-text code sets `GridCell.SuperGrid.ActiveElement.SuperGrid.ForeColor`. That climbs back up to the grid control and changes its foreground colour, so every cell turns red, not just the one the condition is about. Setting `GridCell.CellStyles.Styles[0].TextColor` keeps the change on that one cell. I'm assuming index 0 is the default style state. If a selected or mouse-over style overrides it, the red may not show in those states, and that is worth confirming. The existing try/catch around it stays.

The two row-level handlers get their row by casting `sender` to `SysDataGridView2` and taking `ActiveRow`. The active row is whatever has focus, which need not be the row the event was raised for, for example during loading or rendering. The event args already carry the row as `e.GridRow`, so using that is both simpler and correct. It also drops the cast of `sender`, which would fail if the handler were ever wired to a different control.

The Mail Id loop compares `m_dtCacheSource.Rows[i]["Mail Id"] == gr.Cells[11].Value`. Both sides are `object`, so `==` compares references. Two separately boxed integers are never the same reference, so the loop never matches and `MailId` stays 0. Switching to `Equals(...)` compares values. One caveat remains: the two values must have the same runtime type. An `int` against a `long` would still not match, and `DBNull` never equals `null`. I should check what type the cell actually holds.

For tests, I'd load a grid with several rows, select one row, and click the checkbox in a different row. The "Select All" logic should then follow the clicked cell's value. A right-click on row N should raise `evt_RightClick` with row N's Tag. After the red-marking runs, only the target cell should have red text and the grid's own colour should be unchanged. The row handlers should act on the event's row even when another row is active. A grid row with a known Mail Id should resolve to its matching index in `m_dtCacheSource` and not to 0.